When the cloud pull meets a document that already exists locally, it can wrongly treat it as unchanged. This happens when only the document type, the due date, the payment conditions or the line descriptions were edited in the cloud, so those edits never reach the local copy. The unchanged check must notice these differences, so that such edits are applied on the next pull.

In CloudPullService, the condition that decides an existing record matches the incoming dto looks at a limited set of fields. It compares TotalTtc, TotalHt, the line count, NomClient (falling back to the customer name, dto.CustomerName, or "Client comptant"), NotesClient and ReferenceExterne. An edit that keeps the totals and the line count, such as renaming a line or changing TypeDocument, DateEcheance or ConditionsPaiement, passes as identical, and the update is probably skipped. I am adding those fields to the same chain of conditions, using the same pattern of ordinal string comparison with null mapped to empty. For TypeDocument I trim the dto value, since it may carry padding. The due date is stored locally, so I compare it with dto.DateEcheanceUtc?.ToLocalTime(). A null on both sides still counts as equal.

I compare line descriptions as sorted sequences instead of matching lines by position. Line order may differ between the two sides, and the total amounts already cover the numeric side. A full comparison line by line would need ids that I would have to check first. Tests should show that changing only the type, the due date, the conditions or one line description triggers an update. They should also show that reordered lines, or a padded TypeDocument equal to the stored value, are still treated as unchanged.